The cache-position helper class and its interface are named CustomCacheHelpeExtendr and ICustomCacheHelpeExtendr. Both names are misspelled, which makes them hard to search for and awkward to inject. I want them spelled correctly everywhere they are used, with behaviour unchanged, and the tests still compiling and passing.

The extender holds DataPositionReplace and GetChildListByTblId. CustomCacheHelper, DistinguishCacheHelper and DistinguishService take it as a constructor-injected interface. The only thing wrong is the name. "HelpeExtendr" has letters missing, so grep for "Extender" misses it, and every field and parameter (_helpeExtendr, helpeExtendr, _customCacheHelpeExtendr) carries the typo along. I'll rename the class and interface to CustomCacheHelperExtender and ICustomCacheHelperExtender and move the files to match. I'll rename the fields and constructor parameters in each consumer too, so the old spelling doesn't survive in local names. Leaving a type alias or obsolete shim behind isn't worth it. Registration goes through ITransient, so DI probably picks up the new type with no other wiring, but I still need to check for any explicit registration.

The test that builds the extender directly with a SqlSugarClient configured for "Zalvirio_BaseData" has to use the new name. Its assertions stay the same: blood items go before the first 803 item, and stay put when there isn't one. That test staying green is what shows the rename changed no behaviour.